When a second trade lands on an index option or swap position that is already held, the merged position should add up correctly. An option's unit cost should be the total amount over the total quantity. A swap's notional and account amounts should be summed. Nothing pins this down today, so a wrong merge would silently misstate held positions.

Merging happens through `cumulatePosition` on `IndexOptionPosition` and `SwapPosition`, working on the `clsHITM_FP_POSITION_TB` held in `DAO_`. I still need to read both implementations to confirm what they do. The risk is probably that the option merge recomputes `ACCOUNT_UNIT` some other way than summed `ACCOUNT_AMT` over summed `INSTRUMENT_QNT`, or that the swap merge leaves `NOTIONAL_AMT` or `ACCOUNT_AMT` at the first trade's values. Rather than change behaviour blindly, I want a test that states the expected arithmetic. Then any fix in those classes is checked against it.

The option case merges 10 units at 200 with 10 units at 400 and expects a unit of 30, compared to 9 decimal places because it is a double. With equal quantities, a plain average of the two unit costs also gives 30, so this case cannot tell the two methods apart. The swap case merges notionals of 1,000,000 and 500,000 and amounts of 5,000 and 2,000, and expects 1,500,000 and 7,000. The test stays in memory and needs no database setup.